The enemy and player state classes are cluttered with redundant "as Transform" casts wherever an effect or hit prefab is instantiated through SceneManager.Instantiate. The aim is to remove this noise so the spawn code reads cleanly, with no change to runtime behaviour.

In EnemyState_BossAttack_002, the impact effect and the hit sphere are each created by passing a Transform prefab to SceneManager.Instantiate and then casting the result with "as Transform". The casts are probably leftovers from an older API that returned a plain Object. Instantiate is probably generic here, so it already returns the prefab's type. If so, the cast does nothing, and "as" would only quietly turn a type mismatch into null. I will drop the cast and keep the explicit Transform declarations rather than switching to var, so each local's type stays visible where it is declared.

The same pattern appears in PlayerState_Attack, PlayerState_Revive, EnemyState_BossAttack_004 and the PlayerState_Skill classes. In BossAttack_004, AddComponent<MeteoController>() is also followed by a needless "as MeteoController", so I clean that up too. Behaviour should not change. The one check is that every file still compiles, which confirms the inferred return types were correct.